The world map code reads all of its fixed strings through a static class named `bab` with a lookup method `ojv`, and the castle code does the same through `MEC.bab`. These names say nothing about what they hold, so anyone reading the world map controller or the tutorials has to jump to the table to learn that these are just string lookups. I want the lookup class and method to have plain, descriptive names at every call site, with no change in behaviour. Each id must still resolve to the same string, including the player-prefs keys.

Today `WorldMapController` gets every literal it uses through `bab.ojv(id)`. That covers the player-prefs keys used in `Start`, `OnTitleStartPressed` and `DisplayAvailableUpgradeTutorial`, the playlist and clip names passed to MasterAudio, the state names passed to `StateMachineManager.Instance.EnterState`, the debug messages, the tutorial level id used in `OnLaunchTutorial`, and a localization key. `ojv` just indexes a static `Dictionary<int, string>` and returns the entry. Nothing is wrong with how it works. The trouble is that `bab` and `ojv` are opaque, and this pattern is repeated across the world map code, the tutorials and the castle classes.

I plan to rename the class to `WorldMapStrings` and the method to `Get`. That reads as what it is: a keyed table of world-map strings. Other lookup helpers in the project are being brought to the same verb, such as `StringUtils.t` becoming `StringUtils.Get`, and the castle table under `MEC` is being renamed separately to `CastleStrings`. That keeps each table's scope clear from its name. The world map table is a different class from the `MEC` one, so the two renames have to stay apart. `MEC.bab` must not be folded into `WorldMapStrings`.

I also weighed two alternatives. The first is to inline the literals at each call site. I'm rejecting it because several ids serve as shared keys. 35915 is read in `Start` and written in `OnTitleStartPressed`. 36295 is read in `DisplayAvailableUpgradeTutorial` and written in `DisplayLoadoutTutorialOne`. 36339 is both the button looked up with `GameObject.Find` and the default `battleButtonName` in `LoadoutTutorialOne`. Keeping one table means those pairs cannot drift apart. The second alternative is to keep `bab.ojv` as a forwarding shim. I'm rejecting that too, because it leaves two names for the same thing and the unclear one would keep turning up in new code.

Every caller has to change together, or the build breaks. That means `WorldMapController`, the public string fields of `ChallengeLevelsTutorial` and `LoadoutTutorialOne`, plus any other user of `bab` that still needs a look across the project. Those tutorial fields are public initializers, so they are probably serialized by Unity. Renaming the call doesn't change the default value. Any value already saved in a scene or prefab overrides the default anyway, so nothing there shifts. All numeric ids stay exactly as they are. The dictionary contents are not touched.

Edge cases are the same as before. `Get` still uses the dictionary indexer, so an unknown id still throws `KeyNotFoundException` instead of returning null. I'm deliberately not switching to `TryGetValue` here, because that would be a behaviour change hidden inside a rename. The string concatenations stay as they are. `WorldMapStrings.Get(36138) + levelId` still builds the same message.

For testing, the main thing to pin down is that every id used by the world map code resolves to the same string after the rename. The most important ones are the prefs keys 35915 and 36295, because a different value would reset the player's title-screen and tutorial state. The state names are a close second, because `EnterState` with a wrong name would break navigation. A compile of the whole project confirms no reference to `bab` or `ojv` remains. A quick play-through also helps: title screen, then the world map, the loadout callout and the tutorial level launch.